When the category of matching items is changed, the new category value is pasted into the generated SQL as is. If the category is missing (null or DBNull), the text ends up empty, so the update statement is malformed and fails. A value formatted oddly for the current culture can break it too. Both category-update paths should write a proper SQL null for a missing category, and a plain invariant integer otherwise.

Both update routines build their batch with string.Format. They pass kodNO, the escaped znacka and novaKategorie as an object into the template, and novaKategorie is probably placed into an update's set clause. string.Format turns a null argument, and a DBNull, into an empty string. So "clearing" a category yields something like "k_kategorie = " with nothing after it, and the server rejects the whole batch. A numeric type such as long or decimal is formatted with the current culture. For ordinary integers that is harmless, but it is not guaranteed in general.

I'll add one small helper that both call sites use. It returns the literal "null" for null or DBNull. For anything else it uses Convert.ToInt32 with InvariantCulture and prints the result invariantly. This is better than patching each format call separately, because the second routine already has the same problem next to its mjEx/kategorieEx fragments. Non-numeric input will now throw before any SQL is sent, rather than sending garbage, and that seems right. Tests should check that null and DBNull produce a set-to-null statement, that an int, a long and a numeric string produce the plain integer, and that both routines behave the same.